Several of the client's API data types expose members in lowercase or snake_case, such as a listing's `status` and `id`, a moderation reason's `offense`, and a world's `imageUrl`. UI code then reads as a mix of C# conventions, and the models are inconsistent with each other. We want these members exposed in standard PascalCase (`Status`, `Id`, `Offense`, `ImageUrl`, `Name`, `Category`) and every caller updated to match. Nothing a user sees should change. The marketplace listing screen must show prices, buttons and status text exactly as before, and remove and claim must behave as they do now.

This listing view reads `_listing.status` in many places. It decides whether `_price.Display` gets a `CurrencyCostDescriptor` (for NewListing, Listed, Locked or Expired) and whether the claim button (Unclaimed) and relist button (NewListing) are displayed. It also feeds `StatusMessage`, `ListingStatusString` and the `_removeButtonStatuses` check behind `ShowRemoveButton`. It writes the field too. `OnRemovePress` sets it to Removed after checking `IsValidTransition`. `ClaimListingAsync` sets it to Expired, calls `PresentUI`, then sets it to Removed before invoking `OnClaim`. `_listing.id` is passed to `OnRemove`, `OnClaim`, `RetractListing` and `ClaimListing`.

The need is naming consistency. The listing type's members are moving to PascalCase, as are members on other models used elsewhere: `Offense` on moderation reasons, `ImageUrl` on world info, `Name` on the subscription profile, `Id` on owned rooms, and `Category` on items passed to `CreateListing`. Once a member is renamed, every read and write of it has to follow or the build breaks. This file is the heaviest user of the listing's `status`, so most of its edits are mechanical renames to `Status` and `Id`.

I could keep the old lowercase members next to new PascalCase ones, or add forwarding aliases, so callers could migrate slowly. I'd rather not. Two names for the same value invites drift, and the compiler already finds every call site, so a single clean rename costs little. I'm also deliberately not touching `sale_price`, which stays as it is here. I'm limiting this to the members that are moving now rather than renaming everything on the type at once.

The rename must be purely nominal. `Status` has to stay writable, because both `OnRemovePress` and `ClaimListingAsync` assign it, so it has to be a settable property or field. The ordering in `ClaimListingAsync` stays exactly as it is: the UI is presented with Expired, then the value is set to Removed before `OnClaim` fires. The `IsValidTransition` guards and the early return with the warning in `OnRemovePress` are also unchanged. I only change how the member is spelled.

The riskier part lives in the model definitions. These types are probably deserialized from API JSON whose keys are lowercase or snake_case. If serialization matches on member names, renaming `status` to `Status` could silently leave it at its default. That would break price display and button visibility without any compile error. I still need to check how each renamed member is bound to its wire name, and make sure the binding keeps the old key. The same applies to `Offense`, `ImageUrl`, `Name`, `Id` and `Category`, and to any reflection or string-based lookup of these names elsewhere in the project.

Tests should pin down that a listing deserialized from a representative payload has the expected `Status` and `Id`. They should check that the price shows only for the four statuses that get a `CurrencyCostDescriptor` here, and that the claim and relist buttons track Unclaimed and NewListing. Pressing remove should set Removed and pass the listing's `Id` to `OnRemove`. Claiming should show Expired, then report Removed to `OnClaim` listeners. A round-trip serialization test for each renamed model would catch a lost wire name.